The OBJ/MTL reader in the SharpEngine utilities no longer builds. Its calls and switch cases use member names that the APIs it depends on no longer seem to expose: the mesh GPU-buffer creation overload, the OBJ file data constructor and the line-kind values of the line parser. The reader should compile against the current APIs and behave as before. Every OBJ keyword (vertices, texture coordinates, normals, faces, lines, groups, objects, material libraries and material use) and every MTL keyword should still fill the same data, and unrecognized lines should still be reported as errors.

The reader tokenizes each line with ObjLineParser and switches on tokenizer.Kind. OBJ lines go into _currentObjFileData's Positions, TextureCoordinates and Normals, or to ProcessFace, ProcessLine and ProcessMaterialLibrary, and group, object and usemtl lines are handled in place. A second switch fills the material from the MTL keywords. When a scene is present, the reader loads the finished meshes with geometryMesh.CreateGpuBuffersAsync(localScene, ...). The case labels use short keyword-style names such as V, Vt, Kd, MapKd and Newmtl, plus Unknown. The constructor and the async call pass named arguments: capacity, doCpuFrustumCulling and wireframeRealtimeGeneration.

Those names no longer match what the other types declare, so the file fails to compile. The fix is to move each reference onto the current descriptive names and leave the logic alone. The LineKind mapping is mostly mechanical: Vertex, TextureCoordinate, Normal, Face, Line, MaterialLibrary, Group, Object and UseMaterial for OBJ, and NewMaterial, DiffuseColor, DiffuseTexture, SpecularColor, SpecularTexture, SpecularPower, EmissiveColor, Dissolve, Transparency, BumpTexture and AmbientColor for MTL. The constructor argument becomes initialCollectionsCapacity: 10. I could add aliases or an adapter to keep the old names, but that would keep two vocabularies alive for one small file. Using the real names is cleaner.

Two of the mappings need more care than a rename. First, the old Unknown case fires ProcessError with "Invalid file format, ignored line at {0}", and the only candidate now is None. I still need to look at what the parser assigns None to. If it also uses None for blank lines or comments that reach the switch, the reader would start reporting false errors. I want to confirm that such lines are skipped before the switch, or that None really means an unrecognized keyword. Second, the GPU call's named arguments change to updateBoundingBox: true and updateOctTree: true. These do not obviously mean the same as CPU frustum culling and realtime wireframe generation. I should read the current CreateGpuBuffersAsync overload to check that turning both on is correct for meshes loaded into a scene. The device-only overload takes no such options and stays as it is.

The MTL cases need only their labels changed. Dissolve still sets Alpha directly, and Transparency still sets Alpha to 1 minus the value, only when material is not null. The null-conditional assignments for the other keywords keep working when no newmtl has been seen yet. The group and object handling, which avoids an empty group or mesh when a name arrives before any data, also stays untouched.

Nothing else in this file should need to change for the build. Only some of the companion edits elsewhere, in the effects and other records, follow the same pattern of call sites catching up with renamed parameters and members. I'll treat those separately.

A test should parse a small OBJ that uses every OBJ keyword, plus an MTL file with every MTL keyword. It should assert the counts of positions, texture coordinates and normals, the group, object and material names, and each material property, including Alpha for both d and Tr. A line with an unrecognized keyword should produce exactly one entry in Errors that mentions its line number. Comment and blank lines should produce none. Loading into a scene should still create GPU buffers without throwing.